As I type in the search box, the app already fetches matching hints from the server, but nothing happens with them, so I see no suggestions. I want the hints to appear as a list under the search box while I type. Tapping one should fill the box with that text and run the search straight away, as if I had typed it and pressed enter. That saves typing and spelling mistakes when searching for long names such as composers.

Right now the query-text-change path sends a request and, when the response has content, deserializes it into a local List<string> named result that is then dropped. The SearchView (vwSearch) has no suggestions adapter and no handler for suggestion taps, so the fetched hints never reach the screen. The fix is to keep the hints and give them to the SearchView.

I'll keep the deserialized list in a field, SearchHints, because the click handler needs it later. Android's SearchView wants a cursor-backed adapter for suggestions. Building a MatrixCursor with an "_id" column (the cursor adapter requires it) and a "hint" column, then binding it through a SimpleCursorAdapter to the stock SimpleListItem1 layout, means I need no custom adapter or layout. A new adapter is set on each response, so the list always matches the latest hints. When a suggestion is clicked, I call SetQuery with submit set to true. That runs the existing QueryTextSubmit path, so a tapped hint behaves exactly like a typed query and I don't need a second search code path. I look the text up in SearchHints by position. That works as long as the field is the same list the current adapter was built from, which it is, because both are replaced together.

The UI test should type a partial name ("chop") and check that a suggestion row reading "Frederic Chopin" appears. It should then tap that item and check that the search box now holds "Frederic Chopin" and that the results list shows a single row. That confirms the tap fed the hint into a real search.